In the BlogDemo invoice code, the local that holds the line-item records fetched for re-linking is named `invoiceLineItem`. The name is singular and sits right next to the plural `invoiceLineItems`, which makes the logic hard to follow. Give it a name that says what the collection is for, with no change in behaviour.

The method casts `invoiceLineItemsObj` to an EntityCollection named `invoiceLineItems`. It then runs `service.RetrieveMultiple` on a QueryExpression over "new_invoicelineitem" and stores the resulting `.Entities` in a variable called `invoiceLineItem`. That collection is then projected with `Select`, building a new `new_invoicelineitem` Entity per record with `new_invoiceid` set to `invoice`. A singular name for a collection, one letter away from the input collection's name, invites mixing the two up. I'm renaming it `lineItemsToLink`, which states its role: these are the records that get linked to the invoice.

This is a pure rename. The query, its criteria and the lambda body stay the same. I only need to update the declaration and the single use at the `Select` call, and it's worth a quick search of the method for any other reference. The `invoiceLine` name inside the lambda is already clear, so I'm leaving it alone. No new test is needed beyond confirming the project builds and existing behaviour holds.